When the cave button in this trigger fires, Rima's body starts responding to physics again at once. It should not, since the camera animation has only just begun and the player is meant to stay frozen until the scripted sequence finishes. Rima should stay kinematic until the delay has elapsed and control comes back.

Right now the trigger handler sets several things in the same frame. It disables the audio sources, clears playerMovement.grounded, starts the camera animation, and also sets Rima's Rigidbody2D.isKinematic to false. The Wait coroutine waits Delay seconds and then fires the HUI and button triggers and re-enables audio. So physics is restored before the cutscene ends, and Rima can probably fall or be pushed during the camera animation. I'll move the isKinematic reset to the start of Wait, right after the WaitForSeconds. That makes physics come back in the same step as the HUI, button and audio. It fits the pattern where Wait is already the "give control back" point, so I won't add a second coroutine or a separate timer.

The same early reset shows up in the other trigger scripts: magic stone, green light, Zuki intro, door, cave destroy, M3rd puzzle and the destroy/cam-anim trigger. Each should get the same fix, in whichever coroutine waits out the main delay. To test it, step on the button and check that Rima's body stays kinematic for the full Delay and becomes dynamic right when the HUI animation triggers.